The sales performance report form still derives from a separate report base class and reads its paths and company values from a separate globals module, not from the common base form and shared globals that the rest of the application uses. Because of this, the form's remembered options (period use, zero-row exclusion, per-company sheets, preview) and other saved values may be read from and written to a different settings file than the one the other programs share. The form should sit on the standard common base and keep its settings in the application's shared per-program settings file, with no change in behaviour.

This part of SalesPerformanceForm reads four options at load and writes them back later. For chkKikanSiyo, Jogai_0 and KaiSheet it uses m_Joken, and for chkPreview it uses the check box itself. Every read and write goes through Com05_IniGet or Com05_IniSet, with the file path taken from CompanyGlobals.gstrMyPgIniFullPath and the section taken from Me.Name. The class header says it inherits MiteRio.BaseReportForm. The load rule is strict: an option is cleared only when Com05_IniGet returns 0 and the buffer is exactly "0". A missing key, a failed read or any other text leaves the option True.

The problem is where these settings come from. The class uses BaseReportForm and CompanyGlobals, but the application's standard pieces are the common form FRM_COM01_001 and the globals module FK01. As long as the form relies on CompanyGlobals, its saved values may end up in a different ini file from the one FK01 points to. That file may also be set up differently. So the form's remembered options can drift away from those of the other programs, and from the printer and window values kept in its other partial files.

I am switching the base class to FRM_COM01_001 and pointing all twelve ini calls here at FK01.gstrMyPgIniFullPath. I am not putting a thin CompanyGlobals layer in front of FK01, and I am not adding an Imports so the name could go unqualified. A forwarding layer would leave two names for one value, and sooner or later they would disagree. Writing FK01 in full keeps each call easy to find and matches how the partial files use these globals. The section names, the key names and the "1"/"0" values stay exactly as they are. Nothing about the file format changes; only the path it resolves to.

This cannot be done in one file alone. In VB every partial declaration that states Inherits must name the same base class, so all parts of SalesPerformanceForm have to move together. That covers the F10 print routine, the constructor and window restore, the Excel header part, and probably the designer part as well, which still needs a look. The same move touches other names. The header's company code becomes FK01.gstrKaiCd, the company short name becomes FK01.gstrKaiRyk, and typHanbInfo becomes FK01.gtypHanbInfo. In m_Joken, the report kind is now read through ReportFormat, not Tyohyo, so the m_Joken state type needs that member. I also have to confirm that FRM_COM01_001 provides whatever BaseReportForm gave the form, such as the overridable SubF10Syori.

There are edge cases to watch. FK01.gstrMyPgIniFullPath must already be set by the time this load code runs. If it is empty, every Com05_IniGet would probably fail, and all four options would quietly become True. The conditions use And rather than AndAlso, so the buffer comparison runs even after a failed read. The result is still correct, because both parts must hold before an option is cleared, and I am leaving that alone. Any values users saved under the old path will not carry over if the two paths really differ. The first load will show the defaults.

A test should save each option once as True and once as False. It should then check that the FK01 ini file holds "1" or "0" under the form's section, and that a reload brings back the same states. Further cases: a missing key gives True, an explicit "0" gives False, and any other text, such as "2", gives True. Preview should follow the check box, not m_Joken. Finally, the form should still build and open with FRM_COM01_001 as its base.